When the overlay text sent to the camera contains spaces, ampersands, equals signs, or non-ASCII characters, the request parameters break. The text may arrive truncated, or it may spill into other parameters. The text should reach the device exactly as the user typed it, and an empty text should also work.

The code builds a query string by concatenating parameter names and values. options.Text is placed raw after "Image.I0.Text.String=". Any '&' in the user's text starts a new parameter. A '=', '#', space, or accented character either confuses parsing or gets mangled. Because of this, the camera receives something other than the text the user entered. A null Text currently concatenates as an empty string in C#. I want to keep that behaviour explicitly so the escaping call doesn't throw.

I'll wrap the value in Uri.EscapeDataString, falling back to string.Empty when it is null. EscapeDataString percent-encodes reserved characters and UTF-8 bytes, which suits a query value better than HttpUtility or EscapeUriString. EscapeUriString would leave '&' and '=' alone. Color and BGColor are probably simple tokens, so I'll leave them untouched, but it's worth a look later. A test should send text like "a&b=c d é" and check that it arrives percent-encoded in one parameter. A second test should check that null produces an empty value.